When a geoprocessing tool throws during execution, the runner reports the exception on its own hand-written "ERROR: " line, separate from the tool's messages. It should appear as an ordinary error message, after whatever the tool already reported, so the output reads consistently and the exit code still shows failure.

Right now the runner catches any exception from function.Execute and stores it in thrown. It then prints every GP message through Print and afterwards writes "ERROR: " plus the exception message straight to output. The exit code is 1 if any message made Print report failure or if thrown is set. So a thrown exception bypasses Print and gets its own formatting, which can differ from how real tool errors look.

Instead, I'll add the exception's message to the messages collection as an error with AddError(0, ex.Message). The existing loop then prints it last, in the same way as other errors, which keeps the order: tool messages first, then the exception. With that, thrown is no longer needed and the return becomes failed ? 1 : 0. This only works if Print returns true for error-type messages. It probably does, but I need to check, or exceptions would start exiting with 0. A test should have a tool add a warning and then throw. It should check that the error line comes after the warning, uses the normal error format, and that the exit code is 1.